Visuelembase helpers used by the generated visual element classes have names like Cn, Cth and Cf. These names say nothing about what the helpers do. Anyone reading a Paint or Update path has to open the helper to learn that one rotates a region, one paints a rectangle element and one decides whether an element paints in the current pass. Readers want descriptive names at every call site and in the comments that mention them, so this code can be followed and reviewed. Behaviour must not change.

In this file the paint path calls Cn with Bounds, Geometry.Extra3, AnchorPoint and the context. Its comment says it applies the static rotation Extra3, either when Commands.IsRunning is false or when there is no fill animation and Extra3 is not 0. The text-processing path hands state, colour scheme, look, bounds and toggle to Cth and returns its bool. Paint returns early on some flags and then asks Cf(flags, false, GlobalContext) whether to go on. The helpers work fine. Only their names hide their purpose, and the comments repeat the cryptic names.

I'm renaming them to RotateRegion, PaintRectangleElement and PaintsInThisPass. A wrapper method or an explaining comment at each call would leave two names for one thing. A plain rename keeps the arguments, their order and their casts exactly as they are. The helpers are defined on Visuelembase and are called from many element classes: the one here, VisualElement, the image/text element, the special controls and the line element. So the definitions and every caller have to change together or the build breaks. I also update the doc comments that name Cf or Cth so they don't go stale. While I'm at it, I'll give Cxl the name IsPaintInitMeasureString in the one file that uses it. Names like jkf and jkw stay for now.

Nothing here touches logic. The conditions around RotateRegion, including the non-short-circuit | and &, stay the same. A build across all the generated element files is the main check. A test should make sure that painting and rotating a rectangle element with a nonzero Extra3 gives the same region and the same paint result as before.